The test helper `ContentTests.R` rounds a nullable `RectangleF` into a `Rectangle`, but its one-letter name says nothing about what it does. That makes the bounds assertions in several test files hard to read at a glance. Give it a descriptive name and update every caller across the test files. Test behaviour should not change at all.

Today `ContentTests.R(RectangleF? rect)` returns `Rectangle.Round(rect.Value)`. Tests use it to compare glyph quads, path bounds, image bounds and form bounds against integer rectangles. Inside `ContentTests` it is called unqualified, and this other test file calls it as `ContentTests.R(...)`. The name hides the fact that the values are rounded, which matters when reading why an expected rectangle like (25, 62, 6, 10) matches a fractional quad. I'm renaming it to `Rounded`, which reads naturally inside `Assert.Equal(expected, Rounded(...))`. The body stays exactly the same, including the `.Value` dereference on the nullable argument, so behaviour is unchanged. I'm not moving it to an extension method or changing its signature, because that would touch more than a naming fix needs.

Every call site has to be updated in the same step or the build breaks. That means the unqualified uses in `ContentTests` and the qualified `ContentTests.R` uses here, on the glyph quad and the form's first `VisualPathOperator` bounds. It's worth searching the rest of the test project for other `ContentTests.R` references. No new test is needed: the existing assertions keep their expected values, and they passing unchanged is the check.